When a queued job throws and was queued without an error handler, the job queue should keep working: later jobs must still run and the queue must drain to empty. Otherwise one failing background job can silently stall all later work.

A `JobQueueItem` takes an action, an optional error handler and a model. I suspect that when the handler is null, an exception thrown by the action is not caught in the worker. The worker probably then dies, or the item is never counted as finished. On a single-worker queue, that stops everything queued behind it, and `QueueLength` never drops back to zero. The fix belongs in `JobQueue`'s worker loop. A null handler should mean "swallow and move on", perhaps after logging. The item should always be removed from the count, even when it fails. I prefer this to requiring every caller to pass a handler, because a missing handler should not be able to bring the queue down.

The test should use a queue with one worker, so both jobs share it. It should queue a throwing job with a null handler, then a job that sets an event. It should assert that the event fires within the timeout, and that `QueueLength` eventually reaches zero, which shows the failed item was not left counted.